Jackpot counters in the slot lobby sometimes keep ticking after they should sit still. When a jackpot entry has no refresh window or no earlier snapshot, it jumps straight to its current value. Yet it still inherits the tick speed worked out for the entry before it in the same list, so it keeps growing. This affects the Wicked, Diamond, Mammoth and Magnet jackpots. Each entry should animate only from its own data, and an entry that simply jumps should stay still.

In each of the jackpot refresh loops in SlotJackpotManager (Wicked, Diamond, Mammoth, Magnet), `speed` is declared once before the loop. Only the branch taken when the old info exists and `JackpotRefreshCountdown` is above `TimeSpan.Zero` probably assigns it. When that branch is skipped, `tarValue` is set to `currentValue` and the entry jumps, but `speed` still holds whatever the previous index computed. The comment above the Wicked loop already spells this out. Since the speed probably drives per-frame growth of the displayed value, a jumped entry drifts upward when it should be static.

The smallest fix is to set `speed = 0` at the top of each iteration, next to `tarValue = currentValue`. I could instead move the declaration inside the loop body. But the later loops appear to reuse the same `speed` variable, so resetting it in each loop body touches less and covers all four families the same way. I also need to update the comment to describe the new behaviour. Index 0 of the first loop already starts at zero, so this matters for later indices and for later loops that reuse the variable. A test should cover a list where one entry animates and the next one has no countdown or no old info, and check that the second entry ends with speed 0 while the first keeps its computed speed.